The CRM opportunities screen in the Silverlight client still names the opportunity entity through the old `Orathor.Core.CRM` namespace. That namespace no longer matches where the CRM business types live, which is now under `Zalvovex.Renrerix.Core.CRM`. As a result the screen's save, load and selection handlers and its public `CargarOportunidad` method point at the wrong type. The screen should compile and behave as before against the current core namespace, consistent with the other CRM controls.

Today the opportunities view casts `sender` to `Orathor.Core.CRM.CrmOportunidades` in three handlers. `vm_ehProcesoDespuesDeGrabar` uses a hard cast and then switches on `ProcesoDespuesDeGrabar`. `vm_ehCargarOportunidad` uses a hard cast and passes the object to `CargarOportunidad`. `uc_OnSelected` uses an `as` cast and reads `IdOportunidadVersion`. `CargarOportunidad` also takes that type as its parameter. The core CRM types now sit under `Zalvovex.Renrerix.Core.CRM`, and the sibling account, contact and activity controls are moving to that namespace as well. They include `LoadGridCuentas`, `LoadGridContactos` and the activity `is` checks. If this file is left on the old name, the hard casts would fail, and the `as` cast in `uc_OnSelected` would yield null before `IdOportunidadVersion` is read.

I'm writing the fully qualified `Zalvovex.Renrerix.Core.CRM.CrmOportunidades` at each point. I'm not relying on a `using` for the type, because a short name could clash with another type of the same name. The fully qualified form also matches how the neighbouring files write it. Behaviour stays the same: same switch, same `LeerOportunidad` call, same loading flow. Any callers of `CargarOportunidad` elsewhere need a look to confirm they pass the new type. A check should pin down that selecting an opportunity in the search control loads it by version id, and that the post-save "Nuevo" path still runs.